The DoAction handlers in the runtime data layer each report failures with their own error codes. A locked record comes back as DataKeyLocked, BlaiseDataKeyLockedError or CannotLockRecord, depending on the action. Unexpected failures come back as InternalServerError, General or InternalException. Callers therefore cannot check for "record locked", "record not found" or "action failed" in one way. Every action should report these outcomes, and success, with the same shared codes, so that clients can handle results the same way whichever action they called.

This handler runs the action inside a try block. On success it calls SetResult with StandardErrorCode.NoError. BlaiseDataKeyLockedException maps to ErrorCode.DataKeyLocked, BlaiseDataKeyNotFoundException maps to ErrorCode.DataKeyNotFound, and any other exception maps to StandardErrorCode.InternalServerError carrying ex.Message. The sibling DoAction classes each pick different names for the same cases, so the contract drifts from action to action. I am moving all of them onto one set of codes. Those are ErrorCode.RecordLocked and ErrorCode.RecordNotFound for the two specific exceptions, StandardErrorCode.Failed for everything else, and StandardErrorCode.Succeeded for the normal path.

The success call now passes an explicit null message. SetResult is probably only reliably usable in its three-argument form, and a success carries no text. The exception message stays as the detail on failures, and the catch order does not change: locked first, then not-found, then the general handler.

The file imports the Configuration and ConnectionStringManager namespaces, which this code does not use, so I drop them. BaseEngine is imported alongside Data.DataValues and Data.Shared, so an unqualified DataFormat is probably ambiguous. I pin it with an alias to the BaseEngine type, as another DoAction file does.

Every other DoAction class has to change in the same way, or the inconsistency stays. The comment inside the first catch still names InternalServerError and needs a look. Tests should drive each branch. A locked key must give RecordLocked with the exception's message. A missing key must give RecordNotFound. An arbitrary exception must give Failed with its message. A normal run must give Succeeded with no message and, where compression applies, CompressedData set.